The remove-object confirmation action still uses the old dialog and command vocabulary. Its form-type value, position value and combined Yes/No button flags have been replaced elsewhere in the project. Its ObjectRemoved event is still raised in the old appended mode. The action needs to match the updated GUI and command API so it keeps compiling and behaving like its sibling remove actions. The prompt should still appear near the mouse, and ObjectRemoved should go out as a targeted event.

Right now the action builds its "Remove …?" confirmation with StandardFormType.YesNo and StandardFormPositionType.MouseCenter. It then sets FormButtonType to Yes | No. The sibling remove actions are moving to StandardFormType.Question, a single StandardFormButtonType.YesNo value and renamed position values such as ScreenCentered, so this action has to follow. The code here is the only one that places the dialog at the mouse, so the old value needs a mouse-relative replacement. BeneathCursor looks like the closest fit, though I still need to confirm its exact placement. The result is still read from the "DialogClosingResults" atom, and the action goes ahead only when the value is exactly "Yes", so any other answer or a closed dialog still returns without removing anything.

Further down, ObjectRemoved is built with CommandMode.Appended. The Application.Shutdown event elsewhere now passes CommandMode.Targeted explicitly. Since the event is aimed at a target built by buildTarget("ObjectRemoved", …), targeted matches that intent better than appended. The comment's point about raising it even for objects that were only reported still holds. I also need to check that no listener relied on appended delivery. A test should check two things: declining the dialog leaves the object in place and raises no event, and accepting it raises ObjectRemoved in targeted mode with the removeData payload, including an empty RemovedObjectGuid where the code sets one.